The 投票征集 tab's code has unclear names. The TextChanged handler for the TP_txtZCSL box is still called textBox2_TextChanged, so it cannot be tied to its control. The loops that fill the short-name labels from the GSXW_cbTGDY and TP_cbTGDY autocomplete lists use a throwaway variable named "xxx". The names should be readable, and behavior must stay exactly the same.

The handler wired to TP_txtZCSL.TextChanged is named textBox2_TextChanged, a default-style name that says nothing about which box it serves. Its body is empty. In the designer file the subscription points at that same name, so renaming the method to TP_txtZCSL_TextChanged means updating that one event hookup too. Otherwise the build breaks. Other references to the old name are probably absent, but I should search to confirm. There are also two autocomplete lookups, one for GSXW_cbTGDY and one for TP_cbTGDY. When the combo text is 6 characters long, each walks AutoCompleteCustomSource, finds the first entry that StartsWith the typed code, and puts Substring(8) into the matching short-name label. Their loop variable "xxx" is meaningless, so "item" is a better name.

The renames are purely cosmetic. The Length == 6 check, the StartsWith match, the Substring(8) offset, the comments on entry layout and the break after the first match all stay as they are. I could fold the two near-identical loops into a shared helper. I won't, because that would change structure in what should be a no-risk tidy-up. A test or manual check should confirm that typing a 6-character code in either combo still fills its label with the text after the first 8 characters. It should also confirm that the form still builds, with the text box's event still connected.